The cellular network settings screen can break when the observable device has no cellular network channel in its monitoring channels. On those devices the view model ends up without a channel object, and code that later reads or writes channel settings may fail. The screen should still open and work with a fresh, empty channel when the device has none.

Right now, both ViewAppearing and the config-loading method fetch _channel with SingleOrDefault over _context.ObservableDevice.MonitoringChannels, filtered on ChannelType.CellularNetwork, and cast the result to CellularNetworkChannel. When no such channel exists, SingleOrDefault gives null and the cast keeps it null. The doc comment on ViewAppearing even says so. Anything that later touches _channel's members would then probably throw. The config method already checks whether a cellular channel exists by counting matches before filling in the primary settings, so the missing case is expected. The field itself is still left null, though.

I'll null-coalesce both assignments to a new CellularNetworkChannel() and rewrite the doc comment to say that a missing channel is replaced by a new placeholder. I'd rather do this than add null checks at every place that uses _channel, because those places are spread through the class and a guard could easily be missed. One thing I still need to look at is whether the placeholder ever gets added to MonitoringChannels, or whether edits made to it are silently dropped on save. The Count check in the config method stays as it is. SingleOrDefault still throws if there are two cellular channels, and this change leaves that alone. A test should load a device with no cellular channel, call ViewAppearing and the config path, and check that _channel is not null and that nothing throws.